On the book cover screen, clicking an entry or the "show load" control still does something while the application is in its locked state. These handlers should do nothing when locked, so the UI cannot open entries or notes during that time.

Today EncSelect and EncShowLoad_Click both mark the mouse event as handled and then only check fBlock() before going on. EncSelect calls OpenEnc with the sender's Tag, and EncShowLoad_Click calls ShowNote(1). Nothing looks at glData.Lock, so these handlers still open entries or notes while the app is locked. I probably shouldn't fold the lock test into fBlock: it may be shared with callers that have their own rules. An explicit early exit on glData.Lock in each handler is narrower and easier to read.

I put the lock check after e.Handled = True, so the click is still consumed and doesn't bubble up to parent elements, and before fBlock(), so a locked state returns without running whatever fBlock does. Other click handlers in this module and in sibling display modules probably need the same guard, which still needs a look. A test should show that with glData.Lock set, neither OpenEnc nor ShowNote runs, and that with it cleared, behavior matches today's.